Win ratios on rank profiles are inconsistent and sometimes broken. A player with zero multiplayer games gets a division by zero instead of a sensible value. One of the two paths that fill in the ratio also leaves out the percent sign that the other path adds. Both paths should give the same format, a percentage with two decimals, and "0.00%" when no games have been played.

Both places in RankProfile read `win` and `multi_game` from the result, then format `((float)win)/((float)multi_game)*100` into the string stored in `QuestManager.GetInstance().dicWinLose` under the player's uuid. The first path uses "{0:F2}%" and the second uses "{0:F2}". Its comment admits that it has no percent sign. The first comment also admits that zero games divides by zero. Because these are floats, that probably does not throw. It gives NaN (0/0), which formats as a non-number string and ends up cached in the dictionary. Any reader of `dicWinLose` therefore sees two different formats, plus junk for new players.

I'll guard each computation inline with `multi_game > 0 ? ... : 0f` and give both the same "{0:F2}%" format. The calls are so small that a shared helper isn't worth it. Whatever displays these strings may have added its own "%" for the second path. That still needs a check so we don't get "%%". A test should pin down 3 of 4 giving "75.00%" and 0 of 0 giving "0.00%" on both paths.